The Singletons command files, starting with TinCommands2, carry many using directives for namespaces they no longer reference. This adds noise, hides real dependencies, and ties the files to modules they don't need. Only the imports each file actually uses should remain, with behaviour unchanged.

TinCommands2 imports several namespaces that nothing in the class seems to reference: CYLAVIO.Qgis.Models, CYLAVIO.Services.Topography, CYLAVIO.Models.CrossSections, CYLAVIO.Models.Utilities and TriangleNet.IO. The class still works with Teigha geometry, the TriangleNet.Geometry and TriangleNet.Meshing types, CYLAVIO.Helpers, settings, topography models and the view models and views, so those directives stay. The same kind of clutter is spread across the other command files in the Singletons namespace. I'm handling all of them in one pass rather than file by file, so the cleanup stays consistent.

The risk is that a removed namespace was still supplying a type or extension method. Extension methods are easy to miss because nothing names the namespace at the call site. Aliases such as Point, Triangle or ColorRamp need the same care, because dropping one can make a name ambiguous or resolve it to a different type. So the check is that the solution still builds with no new ambiguity errors and that the commands behave as they do now. No new test is needed, since nothing at runtime should change.